Paged list queries that take several sort fields only honour one of them. Each later field re-sorts the whole result instead of breaking ties left by the earlier ones. Multi-column sorting should follow the order the caller lists the fields, with the first as primary.

Each paged method builds its query from item.Where(where), then walks orderByList. For every field it knows, it calls OrderBy or OrderByDescending on the query built so far. On an IQueryable, a second OrderBy replaces the earlier sort rather than refining it. So with several fields the last handled one wins and the rest are lost. One comment already says each entry calls OrderBy again instead of ThenBy.

Rewriting every switch case to track "first field versus later field" and pick ThenBy would touch many cases across many files. Instead I want to wrap the filtered query once with AsOrderByListQuery. The idea is that the first OrderBy stays primary and each later OrderBy or OrderByDescending behaves like ThenBy, so the switch bodies stay as they are. The declarations that spell out IQueryable<T> become var, and the misleading comment needs rewording. Fields with no matching case should still add nothing, and whichever handled field comes first should become the primary key. An empty list still leaves the query unsorted before Skip, which I don't address here. A test should sort by two fields where the first has ties and check that the order is by the first field, then by the second within ties. It should also cover mixed directions and the paged slice.